The dual catalyst temperature gauge no longer works with the current OBD interpreter. The interpreter now publishes catalyst temperature readings through a different event, identifies the four catalyst sensors (bank 1/2, sensor 1/2) by new names, and carries the displayed temperature in a different field. The gauge still listens for the old event and matches the old sensor names, so it stops showing catalyst temperatures. It should again show bank readings for sensor 1 on its first needle and sensor 2 on its second, in both animation modes, the same way the other catalyst gauges do.

Right now, when the gauge is `GaugeNumber.One`, `SubscribeToSensorData` hooks `OBDInterpreter_SensorUpdated` onto the interpreter's `SensorUpdated` event, and `UnsubscribeFromSensorData` removes it. The handler checks for `CatalystTemperatureB1S1` or `CatalystTemperatureB2S1`, adds a suffix to `_first.Description`, and pushes `Reading.Value` either straight into `GaugeValue` or through `UpdateValue`, depending on `_gaugeAnimationSpeed`, then returns. For `CatalystTemperatureB1S2` or `CatalystTemperatureB2S2`, it adds a suffix to `_second` and updates that needle the same way.

The cause is that the interpreter's surface has moved. The other catalyst gauge views are being moved to the interpreter event named `TimeoutOccurred3`, to sensor identifiers `x3C`, `x3D`, `x3E` and `x3F`, and to `LocalTemperature` instead of `Value`. These names are unclear. `TimeoutOccurred3` in particular does not say "catalyst temperature". Still, the mapping is consistent across those views. `x3C`/`x3D` take the place of B1S1/B2S1, and `x3E`/`x3F` take the place of B1S2/B2S2. They probably correspond to the standard catalyst temperature PIDs. `LocalTemperature` is probably the reading already converted to the user's units. I'll follow that same mapping here rather than add a wrapper or translation layer in this one view. A local wrapper would leave this gauge the odd one out and would not make the event name any clearer. Renaming the interpreter's members is a separate decision.

The branching and the animation choice stay as they are; only the event, the sensor names and the value source change. Subscribe and unsubscribe must name the same event so the handler is really detached; otherwise a disposed view keeps receiving updates. Both still apply only to `GaugeNumber.One`. Because the same event feeds other gauges, the handler should react only to the four catalyst sensors. Whatever the hidden middle of the handler does with other sensors still needs a look before I rely on it. The `(float)` cast now applies to `LocalTemperature`, and its type still needs confirming.

A test should raise the interpreter event with each of `x3C`, `x3D`, `x3E` and `x3F`. It should assert that the first two drive `_first` and the last two drive `_second`, using `LocalTemperature` in both animation modes. It should also assert that after `UnsubscribeFromSensorData` a raised event no longer changes either needle.